In SetFishingTime, the local variable holding the tuning value "secs_per_point" is named `ms`, which suggests milliseconds. The value is really seconds, and the comment apologizes for the misleading name. Please rename it so the name matches its unit and readers aren't misled.

SetFishingTime reads `secs_per_point` from Passive.GetTuning for the current income type and casts it to int. It then formats a label: hours if the value divided by 60 reaches 60, minutes if the value is at least 60, and seconds otherwise. The logic already treats the number as seconds. Only the local name `ms` says otherwise, and the comment has to explain "seconds per point despite the name". The fix is a plain rename to `secs`, plus trimming that apology from the comment. The examples stay accurate: 7200 shows as "2 hr", and integer division turns 90 into "1 min".

Behaviour doesn't change. The thresholds, the integer truncation and the text for each branch all stay exactly as they are. Nothing outside this method uses the local, so nothing else needs to change. A test could still pin the three branches, for example 30 giving "30 secs", 90 giving "1 min" and 7200 giving "2 hr", to confirm the rename didn't alter output.